Cells keep a list of the defined names that reference them, but the member holding that list has a vague name that doesn't say what it holds. It no longer fits the clearer naming being adopted across the object model, such as the data validation properties. The name record code should use the clearer cell member. When a defined name's formula changes, the ranges that depend on it should be recalculated, not only have a cache cleared. Name bookkeeping and the refresh of dependent cells must keep working as they do now.

BiffNameRecord works with each cell's NameIndexes list in two places. When a name gets a new id, it extracts references from the name's expression with FormulaParser.ExtractReferences and rewrites every entry equal to f_index to newId. When a name's formula is replaced, it removes NameId from the cells referenced by the old formula bytes. It then makes sure each cell referenced by the new formula has a list, creating an IndexList if it is null, and adds NameId only when IndexOf reports it missing. After that, it loops over rangeList and calls ResetCache on each range.

The cell member is moving to a clearer name, NameReferences, as part of the wider rename that also gives DataValidation names like Ranges, ShowError and ErrorTitle. I will switch every use here to the new name and keep the logic as it is. The null checks stay, so cells that no name references are skipped, or get a fresh list when a name is added. The duplicate guard stays too. For dependent ranges I will call Calculate instead of ResetCache, so cells that use the name get refreshed values after the formula changes, rather than only losing stale ones. I should check that Calculate is cheap enough, because rangeList can be long, and that it covers whatever ResetCache used to clear.

The cell type and any other callers of the old member still need a look so everything compiles against the new name. A test should redefine a name and check three things: cells referenced only by the old formula lose the name id, cells referenced by the new formula gain it exactly once, and formulas that use the name show the new value right away. A second test should renumber a name and confirm the referencing cells now hold the new id.